The line effector throws a NullReferenceException while drawing or clearing lines once a line's object has been destroyed or its entry is null. Drawing and clearing should quietly skip missing lines, so a destroyed target object doesn't spam errors or break cleanup.

Right now `_DrawLine` checks whether the entry is null or its `LineTransform` is null, and in that branch it calls `_lines[idx].LineRenderer.SetVertexCount(0)`. The existing comment already admits the problem: a null entry throws, because the renderer is reached through that entry. If the line's object has been destroyed, the renderer likely went with it, so that call can fail too. The draw path also never checks `Master`, which it probably uses for the other endpoint, so a destroyed master would throw further down. The clear loop calls `Destroy(_lines[i].LineTransform.gameObject)` without checking the transform, so a line whose object is already gone breaks cleanup before `_lines.Clear()` runs.

The fix is guards, not restructuring. I add `Master == null` to the early-return condition. I only zero the vertex count when both the entry and its `LineRenderer` are still alive. In the clear loop I skip entries whose transform is null. I don't remove entries from the list during drawing, because `Update` probably indexes it. A test should cover drawing and clearing with a null entry, a destroyed line object, and a destroyed master.